The DeLorean crash test only checks that some object named "Explosion" exists after hitting the barrier. It does not check where the blast appears, so a blast placed far from the car could still pass. The test should confirm the explosion spawns near the crash.

Right now the crash scenario checks the slow-motion time scale, the camera switch and the engine pitch. For the explosion it only asserts that GameObject.Find("Explosion") returns something. That proves an object with that name exists, not that the car actually spawned one at the impact point. If the setup object itself is found, or the spawn ignores the car's position, the test still passes. I want to mark car.Explosion as a prefab during setup, so the scene treats it as a template and whatever turns up is probably the spawned instance. Whether the prefab flag really keeps the template out of Find still needs a look.

Then I keep the found object, assert it is not null, and check that its transform.position.z is between -1 and 1. That gives a real assertion instead of a boolean wrapped around a null check. I bound only z because that is the axis the car travels toward the barrier in this scene, and a tolerance range copes with small physics differences between runs. A range is better than an exact value here. No other code changes.